Webview windows keep rendering no matter where they are relative to the camera, and the resolution-scaling component never actually does anything each frame. I want windows outside the camera's view to be frozen. Windows in view should stop rendering once they are farther than maxDistance and start rendering again when the camera comes back within that range. This cuts the cost of many open webviews in a workspace without the user having to manage them.

Today `Update` in `FrustumResolutionScaling` is empty. `ResolutionScaling` loops over the current workspace's `windowEntities` and, for each active, initialised, non-tutorial window, only yields, so it spreads no real work across frames. Nothing starts the coroutine and nothing changes rendering state. I'll start it from `Update`. Starting it every frame would stack overlapping walks, so I need a flag: set it on entry, clear it at the end, and let `Update` start a new walk only when none is running. The loop re-reads `Count` on every iteration and already skips null windows, which covers windows being added or destroyed during a multi-frame walk.

Once per walk, before the loop, I take the camera from `gameManager.cameraController.mainCamera`. I measure the distance to the window and treat "near" as less than or equal to `maxDistance`. I check visibility against the window canvas's `RectTransform`. That check probably belongs in a small utility class, `UIVisibilityUtility`, which still needs a look or needs writing, and so does `FreezeWindow`.

If the window is out of view and currently rendering, I freeze it. If it is in view, I call the existing `SetWebviewRendering` only when `isWebviewRendering` differs from the near state. That avoids redundant webview calls every pass.

A test should put a window in view beyond 60 units and expect rendering to stop. Moving the camera within range should bring rendering back, and turning the camera away should freeze the window.